The crossing label view model shows wrong or stale values and sometimes crashes. When no crossing settings are loaded, building the station/offset text or the surface elevation text throws a null reference. The elevation check uses a cached value that may not match the current surface or location. After an alignment is picked, the station and offset still come from the previously selected alignment. The surface name readout always says "None", even when a surface is assigned. All of these should reflect the label's current alignment and surface, and without settings the values should fall back to two decimals rather than failing.

Right now the alignment station text calls `crossingSettings.Precision` directly, and so does the surface elevation text. Whenever `crossingSettings` is null and there is a value to format, both throw. The elevation getter has a second problem. It checks the `surfaceElevation` field for NaN but then reads the elevation again from the surface to format it. The field can be stale or never set, so the "not on surface" message and the formatted number can disagree. The alignment name setter assigns `crossingLabel.Alignment` from `value`, but then looks up the alignment id and computes station and offset from the `alignmentName` field. That field probably still holds the old name at that point, so the numbers lag one selection behind. The surface name getter tests `surfaceName`, a field this class never assigns, so it always returns `UIStrings.FilterListItemNone`.

For the elevation, I'll read `crossingLabel.Surface.ElevationAtLocation(...)` once, store it in `surfaceElevation`, and use that one value for both the NaN check and the output. That removes the double read and keeps the field meaningful. Without settings, I'll return `Formatting.CorrectPrecision(surfaceElevation, 2)` and skip `LeadingDigits`, since there is no `LeadingZeros` to apply. The station/offset text just needs `crossingSettings?.Precision ?? 2`. Two decimals matches the elevation fallback, so the outputs stay consistent. In the setter, I'll key both the empty check and `GetAlignIdByName` on `value`, not the field. I won't reorder the field assignment instead, because using `value` makes the intent explicit. For the surface name, I'll check `crossingLabel.Surface` for null and its `Name` for empty, rather than start maintaining a second copy of the name.

Edge cases to keep in mind: the elevation getter already returns "" on an earlier condition, which I'm leaving alone. I should still check that `crossingLabel.Surface` is non-null by the time `ElevationAtLocation` is called. The cast of `CrossingLocation` to `PipeNetworkToolsCore.Objects.Point` in the setter is unchanged. It still needs a look whether `alignmentName` gets updated somewhere else, since other code may read it. The non-null branch of the surface name getter isn't part of this work and probably needs checking, to be sure it returns the surface's actual name.

Tests should pin down several things. Station/offset and elevation text with null settings should produce two-decimal output and no exception. A surface that returns NaN at the crossing should show `MessageCrossingLocationNotOnSurface`. Changing the alignment from A to B should yield B's station and offset immediately. The surface name getter should return `FilterListItemNone` only when there is no surface or its name is empty.